The signing routine in AssinaturaEnvelopes finds the RPS or cancellation block to sign only when it sits in the ABRASF namespace. It also carries a LINQ copy step that adds noise. Signing should find the InfDeclaracaoPrestacaoServico or InfPedidoCancelamento elements by tag name, and the routine should be as short and plain as the rest of the library.

Today Assinar loads the XML, picks the tag from lnTipo (1 for RPS, 2 for cancellation), and looks it up with the namespace-qualified overload of GetElementsByTagName, using the ABRASF nfse.xsd URI. It then copies the results into a List through Cast and ToList before signing each element. That lookup ties signing to the namespace URI. The only reason for System.Linq in this file is the snapshot. I want to use the single-argument GetElementsByTagName(lcTag) and iterate the XmlNodeList directly, which lets me drop the Linq using. I am also shortening the lnTipo comment.

The single-argument overload matches on the qualified name, so a prefixed element such as a "nfse:"-prefixed tag would no longer be found. The envelopes NFSe builds through XNamespace should serialize with a default namespace and no prefix, but I still need to check that. The list is live, so I also need to confirm that whatever the loop appends to the document never matches lcTag. Otherwise the iteration could pick up new nodes.

A test should sign the sample RPS, load the result, and check that the Signature verifies with CheckSignature. A second check that a cancellation request gets signed would also help.